When a birth or death rate event ends, the species it picked does not go back to normal. Its event boost values are left at 1 instead of the neutral 0, so the event's effect lingers after its two minutes are up. Ending an event should leave that animal exactly as it was before.

EventTimer checks every 15 seconds whether DateTime.Now is past eventStartTime plus two minutes. When it is, it sets birthRateEventBoost and deathRateEventBoost on animal[randomAnimal] to 1 and hides birthBoostText and deathBoostText. The boosts are probably added to the rates, not multiplied, so 0 is the "no event" value and 1 leaves a small permanent bonus on that species. The doc comment says 1 as well, so I need to fix both the code and the comment. I am keeping the 15-second polling and its possible overrun of about 15 seconds. I also still need to look at where the boosts are read, to confirm that 0 is neutral there and that the start of an event does not rely on the old value.

A test should start an event on a zoo with a few species and check that the chosen animal's two boosts together are non-zero while the event runs. It should then move eventStartTime back past the two-minute mark and wait longer than one polling interval. At that point both boosts should sum to exactly 0 and the boost labels should be hidden. It should probably also check that the "no event" indicator is shown again.